The hero skill add panel shows wrong numbers for percentage-type buffs. The maximum value in the unlock and normal tabs, and the current value in the mastered tab, come out as 0% or badly truncated whenever the underlying buff value is fractional. The per-point line next to them already shows the right figure. Separately, some elements stay hidden when they should appear: rows for unmet unlock requirements, and the pending-points preview line in the normal tab. All these values and rows should display correctly every time the panel is opened.

Each tab scales the buff value before handing it to DataUtil.GetBuffNumDesc. The scale is display_times, which is 1 when m_display_type is 0 and 100 otherwise. The comment above it says 0.15 should become 15. The plus_lb lines that use new_point_value do this correctly by casting the product: (int)(new_point_value * display_times). Three other calls do it differently. These are class_lb in the unlock tab, plus_lb in the mastered tab and max_desc in the normal tab. They all call HeroSkillModel.GetHeroBuffValue and write (int)GetHeroBuffValue(...) * display_times. C# binds the cast tighter than the multiply, so the float is truncated first and then scaled. A buff of 0.15 becomes 0, and then 0 × 100 is still 0. A buff of 1.25 shows as 100 instead of 125. The comment above the unlock-tab line even describes the truncate-then-scale behaviour.

The fix is to put the product in parentheses so the multiply happens in float and only the result is cast. That matches the existing new_point_value lines, so every number on the panel goes through the same conversion. I could hoist GetHeroBuffValue into a local the way new_add_value is done, but that isn't needed to fix the order of operations. Keeping each call inline keeps the edit small. I'll rewrite the comment so it describes the corrected order. When m_display_type is 0 the multiplier is 1, so flat buffs display exactly as before.

There is one edge case in the float arithmetic. Something like 0.15f * 100 may evaluate to slightly under 15 and truncate to 14. The new_point_value lines already share this exposure. A test with typical percentage values from the data should check for it. If it shows up, rounding before the cast belongs in one shared place rather than at each call site.

The visibility problems are separate. In the unlock-requirements loop, the else branch sets have_lb inactive and not_have_lb active under the row found by the parent key. It never makes the row itself active. If that row was hidden earlier, probably by another skill's layout or by code that hides unused rows, the child labels are toggled inside an invisible parent and nothing appears. I'll set the row active at the start of that branch. Whether the other branch also needs this, I still need to check against how rows are hidden before the loop.

In the normal tab, the preview line (class_lb) is meant to show only while points are pending, meaning m_cur_point differs from m_skill_detail.m_brief.m_cur_point. The matching branch probably hides class_lb. The pending branch sets its text but never turns it back on, so after one visit with no pending points the preview stays hidden for good. Explicitly setting class_lb active in the pending branch makes the toggle symmetric. Nothing outside this view needs to change, because GetBuffNumDesc still receives an int and none of the signatures move.

Tests should cover several things. A percentage buff with a fractional value should show the scaled figure in unlock class_lb, mastered plus_lb and normal max_desc, with no zero and no multiple of 100. A flat buff should be unchanged. An unmet requirement should make its row visible even after the row was previously hidden. Adding points, resetting to the current point and then adding again should hide and reshow the preview line in the normal tab.